The article-identifier kinds carried by ArticleNotFoundException are named inconsistently across the JTL-Wawi 1.0 code (Id, SKU, ProductId, ProductNumber, and sometimes none at all). Callers need one consistent naming, ArticleId and ArticleNumber, so they can tell reliably which key failed to resolve.

In this file, the bill-of-materials component code throws ArticleNotFoundException in two places. When no product matches articleId it passes ArticleIdentifier.Id, and when the lookup by articleNumber returns null it passes ArticleIdentifier.SKU. Elsewhere the same two cases show up as ProductId and ProductNumber, and some throws give no identifier kind at all. So one concept has several enum names. I am settling on ArticleId for the internal ArtikelId key and ArticleNumber for the Artikelnummer lookup, which matches what each throw site actually queries.

Here that means Id becomes ArticleId and SKU becomes ArticleNumber. Nothing else in this file changes: the existence checks, the StuecklisteId handling and the AddComponent call stay as they are. The enum itself has to carry the new member names. Any other code that still names the old members also needs updating so it compiles, and I still need to look for those references. A test should pin down that the component-add paths throw with ArticleIdentifier.ArticleId for a missing id and ArticleIdentifier.ArticleNumber for a missing number.